When an unlock fires for furniture, the piece is granted for free at once. Instead, it should become available for purchase in the Unlock menu at its unlock price. Items should keep unlocking outright. Players should be notified once and not again on repeated unlocks, and nothing should happen for furniture that is already unlocked.

Right now, Unlock's apply path splits on type. Items call GameManager.Game.UnlockItem and show a notification. Anything else calls UnlockFurniture(category, id) directly and notifies, so a furniture reward skips the purchase step the design expects. The fix is to record furniture as unlockable rather than unlocked. The Unlock menu's ShowUnlockOptions can then offer it for its unlock price. I'll keep this in a per-category list on Game, unlockablefurniture, and create the list for a category when it's missing. I'm not routing this through UnlockFurniture with some flag, because that function means owned.

There are three edge cases. Furniture that is already unlocked is skipped entirely. An id already in the list returns early, so the notification doesn't repeat. The item branch stays as it is. I still need to check that Game declares and saves unlockablefurniture, and that the menu removes an entry once it's bought. A test should fire the furniture unlock twice and assert that the piece is listed once, is still locked, and produced a single notification.